Copying work items and baselines to a target team can fail partway. One case is a copied work item whose source id has no matching entry in the selected work item details. The other is a copy with no opened source baseline. In both cases the copy throws and the outer catch swallows it, leaving the job incomplete. These cases should be tolerated. The work item relation should still be saved, with its update id recorded as 0, and the new baseline should still be created even when there is nothing to bind it to.

Today the relation-building loop looks up the update id with copyParam.SelectedWorkItemDetails.FirstOrDefault(k => k.WorkItemId == fkey).WorkItemUpdateId. When no detail matches fkey, FirstOrDefault yields null and reading WorkItemUpdateId dereferences it. The existing comment admits this and leans on the outer catch, so the rest of that pass is abandoned. The code just after this already turns an empty or blank update id into 0. So the cleanest fix is to project first and take FirstOrDefault of the projection, which gives null for a missing detail. That null then falls into the existing empty-to-0 handling. I prefer this to adding a separate null check and branch. I'll still confirm that the existing check treats null as blank (for example via string.IsNullOrWhiteSpace) and not only as empty. I'll rewrite the comment to say a missing detail ends up stored as 0.

Further down, oopennedBaseline.RelServerPath is assigned unconditionally and then passed to BindBaselineWithBaseline. When no source baseline was opened, that also throws. I'll guard both statements with a null check so binding is simply skipped. The following createdBaseline null check and its logging still run. Tests should cover three cases: a selected work item missing from SelectedWorkItemDetails yields a relation with update id 0 and no exception; a null opened baseline skips binding but the copy continues; and the normal matching path stays unchanged.